The hole trigger stops treating the arm as present whenever any collider leaves it, even one that never counted, such as unrelated scene objects. This wrongly blocks filling. The hole should count as occupied until the last arm part (Hand, Arm, LBow) inside has left.

Right now OnTriggerEnter sets areaFill to true only when the entering collider is named "Hand", "Arm" or "LBow". OnTriggerExit sets areaFill to false for every collider with no check. So any other object passing through clears the flag while the arm is still in the hole. The same happens when one arm part exits while another is still inside. FillSand probably relies on areaFill, so the player loses the ability to fill at random moments.

I'll add an armParts counter. Enter increments it for the three names, and exit applies the same name filter, decrements, and sets areaFill to armParts > 0. A plain boolean can't track overlapping parts, and a counter is simpler than keeping a set of colliders. One edge case: a part that is disabled or destroyed while inside may never fire exit, leaving the count high. Whatever resets areaFill elsewhere should probably reset armParts too, and that still needs a look. A test should enter two parts, exit one, and check areaFill stays true. It should also check that an unrelated collider exiting leaves areaFill unchanged.